When the highlight mask's arrow target is pinned to the top-right or bottom-right corner, the computed hole is pushed outward vertically instead of inward, so the highlight lands off the target. Corner-anchored targets on the right side should highlight correctly.

The position helper in Zero.UI branches on the anchor. For the top-right case, where min is (1, 1), it subtracts half the width from x but adds half the height to y. For bottom-right, where min is (1, 0), it subtracts half the height. Both vertical offsets point away from the rect's body. The fix is to swap the two signs: top-right gets pos.y -= size.y / 2 and bottom-right gets pos.y += size.y / 2. The right-edge case, with min y at 0.5, already moves only along x and stays as it is. I'd like to compare the left-corner branches against these too, because they probably follow the same convention, but I'm not touching them here.

In InputUiTests I'm extending the existing mask test. The arrow gets pinned top-right with anchoredPosition (-200, 0) and then bottom-right. Between the two, I toggle mask.arrow to the button and back so the center is recomputed. Both centers are then asserted at once, (390, 335) and (390, -335), which fixes the inward x and the mirrored y.